The event timing data on ModeInfo exposes fields and helpers with opaque names: hnn, hno, hnw, hod and hoc. EventStatCache uses all of them in its kingdom, invasion, temple, fortress and evil-city checks. Anyone reading these checks has to keep looking up the doc comments to learn which array holds cities and which holds stat stages, and the code is hard to review or change. The wanted outcome is that these members carry names that say what they mean. Every caller in EventStatCache should read clearly, and the behaviour of each check should stay exactly as it is.

Today EventStatCache reaches into TimedEventInfo.Timing, which is a ModeInfo, through five meaningless identifiers. hnn is the int array of stages at which an event's stat is shown, and the stat-activation path checks stat.hpr against it before calling StatActivator.jma. hno is the string array of cities a kingdom event covers. hnw is the single city the event is fought over. hod and hoc are helpers that test city membership in hno and then compare the zone with hnw, one for equality and one for inequality. The doc comments on ModeInfo already describe each one. The names just never caught up, so every condition in the cache reads as noise.

The fix is a straight rename based on those doc comments. hnn becomes StatStages, hno becomes CoveredCities, hnw becomes ContestedCity, hod becomes CoversCityInZone and hoc becomes CoversCityOutsideZone. The Column attributes AR, AS and AT stay on the renamed fields, so the data mapping is unaffected, provided nothing reads these columns by field name. That is worth a quick check. I also considered adding wrapper properties with good names and leaving the old fields in place. That would leave two spellings for the same data and would not make the existing call sites any clearer, so a real rename is better. hpq, hpr and jma on the stat and activator types are just as opaque, but they belong to other types. I am leaving them for now so this stays focused on ModeInfo.

In this file the work is mechanical. The stage check in the stat path uses StatStages. The invasion-or-last-one-standing check uses CoveredCities and ContestedCity, and I will also update its comment, which names hno and hnw. HasActiveKingdomLink and HasActiveKingdomTie switch to the two renamed helpers. HasOpenTemplePath, HasOpenFortressPath and IsInvadingRegion switch their null checks and IndexOf calls to CoveredCities. IsEvilCityForFaction compares against ContestedCity, and its comment about the ordinal, case-sensitive comparison needs the new name too. No condition, operator or branch order changes.

The edge cases are the existing ones, and I must not disturb them. Every kingdom helper guards against a null CoveredCities before calling Array.IndexOf or the zone helpers, because those helpers do not null-check internally. The last-one-standing path compares with CompareTo against ContestedCity and so depends on currentCity and targetCity being non-null. IsEvilCityForFaction returns false for a null or empty target, and it checks that Timing itself is not null, unlike the other methods. I am keeping all of that exactly as it is rather than tidying it during a rename.

Other users of these members across the project also need updating. That probably means other caches or UI code that read hno or hnw, and I will search for every reference before building. Anything that serializes or reflects on field names deserves a second look.

For tests, I would pin down behaviour that must survive the rename. A kingdom invasion event should report true only when both cities are in CoveredCities. A last-one-standing event additionally needs one city to equal ContestedCity. CoversCityInZone and CoversCityOutsideZone should give opposite results for the same zone when the city is covered, and both should be false when it is not. A null CoveredCities should make every kingdom check return false without throwing. IsEvilCityForFaction should be case-sensitive and false for empty input. A stat whose stage is not in StatStages should not trigger activation.